The planar subgraph heuristic makes two bad calculations. When it picks candidate nodes by degree, it can get the smallest degree wrong, and that skews the selection threshold. When it tests a node swap, it counts crossings differently before and after the swap. As a result it keeps or undoes swaps wrongly. Both results should be computed consistently so that the heuristic's choices are sound.

In the degree scan that feeds `avglen`, each value `vv` from `deg` is tested against `maxval` first, and `minval` is only considered in an `else if`. Since `minval` starts at n+1, any value that becomes a new maximum is never compared against the minimum. If the first valid degree is also the smallest, it is lost. In the worst case, where values arrive in ascending order, `minval` stays at n+1. `avglen = alpha * (maxval - minval) + minval` then produces a nonsense threshold for the restricted candidate list. The neighbour scan tests both bounds independently, so I make this scan match it by testing both bounds for every value. I prefer that to seeding `minval` from the first element, because it needs no special first-iteration case.

In the swap evaluation, `SwapNodes` runs and the after-count then walks arcs at `v1` and at `v2` for each arc `k`. There is no guard, so a pair reachable from both lists is counted twice. The surrounding comment says the before-count skips such pairs, so the totals differ even when nothing really changed. The caller's undo decision compares these totals, so that decision is biased. Before the `v2` loop I skip arc `k` when `arc1[k]` or `arc2[k]` equals `v1`. I still need to confirm that this guard matches the before-count exactly. Tests should cover a degree array whose minimum comes first, and a swap of adjacent nodes whose true crossing count is unchanged.